Tooltips sometimes stay on screen after they should be gone. A hide that arrives while a fade is still running is ignored, and a destroyed tooltip stays subscribed to the screen-change event. Any hide request should always take effect, and destroyed tooltips should stop reacting to screen changes.

Right now `HideToolTip` returns early whenever `IsAnimating` is true. So if a show fade is running and a hide comes in, for example from `OnShowedScreen` when the menu switches screens, the hide is dropped. The tooltip then finishes fading in and stays visible. Separately, the tooltip subscribes to the static `MenuSystem.OnShowedScreen` but never unsubscribes. A destroyed tooltip probably keeps getting callbacks on a dead object.

Instead of waiting for the fade, I'll stop it with `DOTween.Kill(myCanvasGroup)` and go on to start the fade out. I could also queue the hide until the animation completes, but killing is simpler and the latest request wins. I'm assuming the fade tweens are targeted at `myCanvasGroup`, which I still need to check. I'll add an `OnDestroy` that removes the handler, and update the doc comment to match. A test should show then hide immediately and check that the tooltip ends hidden with `IsShowing` false. It should also check that raising the event after destroy causes no error.